Several local variables in the CR5000 PCB importer have names that say something different from what they hold. `currentLibrary` holds a library component, not a library. `fpPad` holds a footprint padstack, not a pad. `lowerLayerDefault` in `Adjust` records whether any mapped target layer is empty. Readers already have to lean on the comments to follow this code, and the wrong names make the library cleanup, the via check and the layer-mapping result harder to review. The names should match what each variable holds, with behaviour exactly unchanged.

Three places in this importer use local names that mislead. During setup, `GetState_CurrentComponent` returns an `IPCB_LibComponent`. That value is stored in `currentLibrary`, null-checked, and passed by ref to `RemoveComponent` so the finished library holds only imported footprints. Calling it a "library" suggests the whole document is being removed, which is wrong. I'll call it `currentLibComponent`, which matches its type and what the cleanup actually does.

In the via test, the incoming padstack is cast to `CRLib.PCB.PCBFootprintFpadstack`, and the result is stored as `fpPad`. The cast throws `InvalidCastException` for other padstack types. The method then checks `FootprintPadstack` for null, checks `IsBuildupVia`, and compares `ThroughMode` against `THROUGH`. "Pad" is the wrong word here, because the value is the footprint padstack wrapper, so I'll name it `fpadstack` to echo the type. One expression in the `IsBuildupVia.Value` check reads through the original `padstack` parameter instead of the cast variable. I'm keeping this change to renames only, so I won't alter that expression. Whether both paths always reach the same object still needs a look on its own.

In `Adjust`, the boolean starts false. It is ORed with `IsEmptyLayer(layerV7)` for every unmapped record whose source layer resolves, and the method returns its negation. Nothing about it relates to a "lower layer" or a "default". It simply records whether any mapped layer came out empty, so `anyEmptyLayer` says exactly that. The comments already describe this as reporting-only: records are still mapped, and `return !anyEmptyLayer` reads the same way the comment does.

I considered going further. I could invert the flag so it tracks "all layers non-empty", or restructure the cast into an `as`/pattern check. Both would change control flow or exception behaviour, and that isn't the goal. A pure rename keeps the evaluation order the same, including the short-circuit in the `||` that skips `IsEmptyLayer` once a layer is found empty. It also keeps the same exceptions and the same ref semantics in the `RemoveComponent` call. All three variables are method locals, so nothing outside these methods needs to change. I only need to make sure every use inside each method is updated so the code still compiles.

Since behaviour must stay the same, the useful tests are ones that pin current outcomes. Opening a library with an existing current component should leave it removed before import. A through-mode padstack should be reported as a via, and a padstack with a null `FootprintPadstack` should not. `Adjust` should return false when at least one mapped layer is empty, and true otherwise, while still applying every mapping.